When a press account adds a chapter, or edits one, it can give any course id, including one that belongs to another press or does not exist at all. Each press's chapters should attach only to courses that press owns. Otherwise an account can place content under another press's course.

In the add path, the action builds a new web_chapter with CourseId set straight from the submitted courseid and never checks it. The edit path is similar. It does load the chapter with a filter on Id and BelongId against press.Id, so the chapter itself must belong to the caller. After that, though, it overwrites model.CourseId with whatever courseid arrives. Neither path confirms that the target course exists in web_course with BelongId equal to press.Id.

I'll add that ownership check to both paths using context.web_course.Any. When it fails, the action returns the same jsonback(false, "编号错误") shape as the other failures, which keeps the client handling unchanged. In the edit path, the check belongs inside the model != null branch, before any field is assigned, so a rejected request leaves the chapter as it was. Tests should cover four cases: a foreign course id, a nonexistent course id, a valid id for add, and a valid id for edit.